The Vision6 grabber's WLAN camera code is full of leftover exception variables. Nearly every try/catch copies the caught exception into a method-level local (for example ex, disconnectException, xmlEx, socketEx, requestEx, sendJsonEx, connectException) only to log it a line later. These locals are never read anywhere else. They clutter Start, Stop, the WLAN notification handler, the XML parser, the background worker, the request and JSON-send paths, and LookForWLAN, and they invite compiler warnings and confusion. I want this noise gone while every log message and every piece of recovery behaviour stays exactly as it is.

Across this class and the partial class that holds LookForWLAN, each catch block follows the same pattern. A local of type Exception or SocketException is declared near the top of the method and set to null. In the catch, the caught object is copied into it, and the very next WriteLine formats it with ToString() or Message. After that nothing reads the local again. It is not returned, not rethrown, not stored on a field and not checked after the try. In DoWork the catch parameter is even named SEX and then copied into socketEx, which is only a renaming step. In SendJson the local sendJsonEx is set to null twice before it is ever used.

These variables were probably meant to keep the last error around for later inspection, but nothing does that. What they do now is hide the actual data flow. A reader sees a method-level exception variable and reasonably assumes something downstream inspects it. Some of them are assigned but never meaningfully read, and the compiler may warn about those. That warning noise makes real problems easier to miss.

My fix is to drop each declaration and have the WriteLine use the catch parameter directly: ex1, ex3, ex, ex2 and so on. For DoWork I will rename the catch parameter from SEX to socketEx. That keeps the two existing WriteLine calls in that method unchanged, because they already refer to socketEx. I considered turning the locals into real error state, such as a LastError property, since the code half-suggests it. Nothing consumes such a value, though, so it would be speculative API. Removing the locals is the honest reflection of what the code does today.

I need to check scoping and name clashes carefully. In the WLAN notification handler, ex1 and ex2 are method-level locals, and the catches are named ex and ex3. Once the method-level ex1 and ex2 are gone, the catch variables stay ex and ex3, so nothing clashes. In Start, the outer local named ex goes away, and the inner catches already use ex1. In the request method, requestEx is shared between a SocketException catch and a later general Exception catch. Both become their own parameters, ex and ex2, which is fine because they sit in separate scopes. Every message string must stay byte-for-byte identical, including the existing spelling "Exeption", "faield" and "SendComman". This is a cleanup and not a wording change, and log consumers may match on those texts. The calls to ReStartTimer, the Disconnect retries and the TmpSocket.Close() after the catch all stay where they are.

The other file changes alongside this one. LookForWLAN has the same connectException pattern, and it gets the same treatment so the two halves of the class read consistently. I should search the rest of the project for any remaining references to these names, especially if any were once fields. The build will confirm that, since a dangling reference would fail to compile.

Behaviour should not change, so tests should pin the logging output. When Disconnect throws inside Start or Stop, the log line should still be "Tellevio.Wireless: failed to Disconnect " followed by the exception's ToString(), and ReStartTimer should still fire where it did before. When a socket send fails, the "Locking for WirelessCam send Exeption: " message should still carry the SocketException's Message. A build with warnings enabled should no longer flag these variables.